When an order arrives with no menus at all (for example, only a table number and a request for the owner), printing the kitchen ticket fails instead of producing a sheet. The ticket should still print whole, showing a total of zero items and the owner's request, so the kitchen never loses an order.

The order sheet printers build the "주문내역" header by calling info.Menus.Sum(x => x.Count) directly. A few lines further down they already guard the menu loop with if (info.Menus != null). So the code expects that Menus can be absent, but the header line dereferences it before that check. An order deserialized without a menus field probably leaves Menus null, and the header line then throws before anything after it prints. The same pattern appears in three printing paths, so I fix all three the same way. I make the sum null-aware and fall back to 0. Wrapping everything in another null check would skip the header line, and the ticket should still say "총 0개".

In the test I build an order with no menus through TellezaOrderSheet. It should pin down two things: the "주문내역" row ends with " 총 0개", and the last line is still "사장님 요청사항    덜 맵게". That second check proves printing carries on past the empty menu section.